In the ribbon setup code, two local button variables still carry the old "Mur" wording: addFilterMurButton and deleteFilterMurButton. The commands, resource strings and button ids around them all say "UniqueRunFilter", so the variable names no longer match what the buttons do. A reader has to work out that "Mur" and "unique run" mean the same thing. The variables should be renamed to match the unique-run terminology the neighbouring code already uses. Ribbon behaviour, button ids and labels must stay exactly as they are.

The method builds a set of ribbon buttons in sequence. Each one gets a buttonIdName string, and CreateButton is called with a command type, RibbonButtonAvailability, a label string, a tooltip string and the id. The add pulldown takes three buttons: configured filter, unique run filter and not-found filter. The delete pulldown mirrors that. Each pushbutton goes into its pulldown only after stacking, and the returned item is appended to filterItems so the foreach loop can register every control by name.

Two of these locals are named differently from the rest. The button built from AddUniqueRunFilterCommand with the id "valvania.filters.AddUniqueRunFilter" is stored as addFilterMurButton. The one built from DeleteUniqueRunFiltersCommand with "valvania.filters.DeleteUniqueRunFilters" is stored as deleteFilterMurButton. Everything else in those statements says "UniqueRun": the command types, Strings.RibbonButtonAddUniqueRunFilter, Strings.RevitButtonTooltipRemoveUniqueRunFilter and the ids. It is unclear what "Mur" stands for; it reads like an earlier name for the same feature. Either way it is now the only place the term appears here.

I'll rename them to addUniqueRunFilterButton and deleteUniqueRunFilterButton. These names follow the pattern of their neighbours, such as addConfiguredFilterButton and addNotFoundFilterButton. I'm keeping "Filter" singular in the delete name even though the command is DeleteUniqueRunFiltersCommand. That matches the singular resource keys and reads as "the button for the unique run filter". I considered deleteUniqueRunFiltersButton to mirror the command, but the delete-side names are already inconsistent: deleteFilterConfigurationButton and deleteNotFoundRunFiltersButton. Matching the add-side name seemed the clearer choice.

Both variables are method-local. Each is used once, in the addPulldown.AddPushButton or deletePulldown.AddPushButton call, so those two calls are the only other places to update. The button id strings, the CreateButton arguments and the order of pushbuttons in each pulldown all stay as they are. The registration loop over filterItems works on the returned items, not on these locals, so nothing it sees changes. I still want to search the project for "Mur". Other files probably use the old name in comments or identifiers, but that can be handled separately.

There is no new behaviour to test. The check is that the project compiles, meaning no leftover reference to the old local names. Then the ribbon should be loaded once to confirm both pulldowns still list three buttons in the same order, with the same labels and tooltips. Any existing test that inspects the registered control names or ids should pass unchanged, because no id string is touched.